The zip line point-reduction step hangs the game when no two points share roughly the same X and Z: the loop that trims the list to half its size never finishes. It should give up gracefully and keep whatever points remain instead of freezing.

Right now the code takes halfOfPoints as list.Count / 2 and loops while the count is above that. Each pass scans every j,k pair, and when two points sit within 0.01 in X and Z it removes the lower one. It then forces both indices to Count so that only one point goes per pass. The comment already admits the flaw. If no qualifying pair remains, a pass removes nothing, the while condition never changes, and the loop spins forever. The same happens when some pairs exist but too few to reach half.

My fix is the smallest one. I track whether a pass removed anything and break out of the while if it did not. I keep the one-removal-per-pass index trick, since it protects against indexing past the shrunk list, and I only update the comment. After this the list may hold more than half the points, so whatever uses it next probably needs a check that it copes with that. Tests should cover a list with no stacked pairs, which must return unchanged; a list with fewer pairs than needed, which must lose only the lower points; and a fully paired list, which must still end at half.